The comment ahead of the consignment rebuild in the sender-address handler is vague. It says the senders "are overlaid now" but not what makes them so, or that this holds for every later rebuild. Readers should see that AddReturnAddresses causes the overlay and that it persists across rebuilds.

The handler decides which PDF to use. It takes the consignment file if TextDocumentHandler.GetPathToPdfFile(PdfFile.Consignment) exists and otherwise the input file. It then calls ConsignmentHandler.AddReturnAddresses with the address picked in comboBox_senderAddress, and after that calls RebuildAndRecognizeConsignment, DisplayPageByConclusion and CalculateTotalCost. The comment before the rebuild says the senders "are overlaid now" and that "a later rebuild" writes them again. That wording hides the cause. It reads as if the rebuild call itself, or some passing state, does the overlaying, when the point is that AddReturnAddresses marks the senders as overlaid and this holds for every later rebuild, not just the next one.

I am only rewording the comment so it names AddReturnAddresses as the cause and says "every later rebuild". No code changes, so behaviour stays the same and there is nothing new to test. I should still check in ConsignmentHandler that the overlaid marking really persists, so the comment is accurate.